In the running-light scripts, each light group's on-check compares its werte.modusNan flag against a local boolean that is declared at the top of the per-step method and always holds true. In this script that local is called eingeschaltet. A reader has to scroll up to learn that the comparison simply means "is this flag on". The two sibling running-light scripts do the same thing under other local names. The checks should read plainly as "flag is on". Behaviour must stay exactly as it is, including which groups also require strobe to be off.

At the start of FixedUpdate a local bool named eingeschaltet is set to true, and nothing reassigns it. Each of the eight lichtgruppe branches then tests werte.modus1an through werte.modus8an against eingeschaltet. Groups 3, 5, 6, 7 and 8 also add the condition !werte.strobe. Groups 1, 2 and 4 do not. Because the local is always true, every such test is just the flag compared to the literal true. The local adds nothing except indirection. Its name reads like a configurable state, so a reader may wonder whether it ever changes. The same pattern appears in the sibling scripts: fk in lauflicht_editiert_Material and wahr (a var) in lauflicht_editiert. That also makes the three scripts look different when they are in fact parallel.

I will delete the local and compare each flag directly against true, keeping the expression shape werte.modusXan == true. I considered dropping the comparison altogether and writing just werte.modusXan. That is the more idiomatic C# form. But it would be correct only if the flags really are plain bool fields. I have not checked werte's declarations here, and that still needs a look. If any flag is a nullable bool, == true and a bare test behave differently, and the bare test would not compile. Writing == true is exactly equivalent to comparing against a local that holds true, whatever the flag type. It is therefore the smallest change I can be sure preserves behaviour. A later cleanup can drop it once the field types are confirmed.

The strobe conjuncts stay exactly where they are, with the same && ordering. The existing comments about which groups check strobe stay accurate. The framesPerSecond computation from werte.lauflichtspeed / 5 is untouched. So is everything inside the branches: the sharedMaterials copy-and-assign and the materialIndex handling. The one edge case is purely textual. I have to make sure no other use of eingeschaltet remains in the method, or the build will fail. A search of the file after the edit will settle that.

The two sibling scripts need the same treatment so the three stay parallel. In lauflicht_editiert_Material, fk goes away, and so does the comment describing the comparison against fk, since it would become stale. In lauflicht_editiert, var wahr goes away. In both, all eight group checks change to compare against true. Neither script changes its strobe handling. The plain script has no strobe condition on any group, and I leave it that way.

There is little logic to test, but a regression check should pin down the truth table per group. A group's animated material is applied only when its modusNan flag is true. For groups 3 and 5 to 8, it also requires werte.strobe to be false. Groups 1, 2 and 4 must stay unaffected by strobe. Toggling each flag and strobe in a play-mode test, or by inspection in the editor, should give the same material results as before.